Publishing consolidated quote prices fails in two ways. If a detail row has been deleted before publishing, the validation step throws instead of ignoring it. Rows copied in unchanged are also not saved as new inserts as intended. Publishing should skip deleted rows and send every copied row as an insert, so the published price set is complete and correct.

The publish handler loops over dsCQuoteLibConsolDetail.Tables[0].Rows. It checks POL and the other required fields, showing messages such as "发布价格中存在起运港为空的记录，请检查！" when one is empty. It then writes PublishDate and PublisherID, and finally calls SetAdded if the row is still Unchanged. There are two faults. Reading dr["POL"] on a row in the Deleted state raises an exception, so any deleted row aborts the publish. Also, assigning the stamps changes an Unchanged row to Modified, so the SetAdded check is never true. Copied rows then probably reach the save as updates rather than inserts.

I will skip Deleted rows at the top of the loop, before any field is read. I will also move the stamp assignments after the SetAdded call, so the state is checked while the row is still Unchanged. SetAdded only accepts Unchanged rows anyway, so I keep the guard. The comment about stale stamps on partial failure still holds. How the save treats the skipped deleted rows needs a look.

A test should cover two cases. Publishing a table that contains a deleted row should not throw. Publishing copied unchanged rows should leave them Added, with their stamps set.